The view models register and look up their commands with hand-typed string keys such as "ModifyPwdCmd" and "CloseWindowCmd". Each key must match its property by hand, which is easy to get wrong; one existing key is already misspelled as "FullSrceenCommand". The password-change command also reads three boxes into locals named pwdTxt, pwdTxt2 and pwdTxt3, which makes its checks hard to follow. I want the commands and properties in these view models to work exactly as they do now, with no string keys to keep in sync and with names that say what each value is.

Today both command getters in the password view model call this.Cmd with a literal name, and if that returns null they call this.RegCmd with an execute lambda, an error lambda, a null and the same literal name. The string properties call this.Get<string>(default(string)). In ModifyPwdCmd the parameter is named MdfPwdWin. The locals pwdTxt, pwdTxt2 and pwdTxt3 hold the old password, the new password and its confirmation. If the last two differ, ErrorMsg is set to "new password not " and nothing is sent. Otherwise userApi.ModifyPassword gets UserName, the first box and the second box. The problem is not behaviour. It is that each command's identity depends on a string typed twice, and the local names hide the meaning of the comparison.

I plan to call Cmd() and RegCmd without a name and let the base class work the key out from the calling property. I still need to confirm that the base really has these overloads and infers the property name, and that Get<string>() without an argument defaults to null as before. I prefer this to fixing the strings in place, because removing the strings removes the whole class of mismatch. A constant per command would still allow a lookup and a registration to drift apart. One edge case matters here: RegCmd is called directly in the getter, not inside the lambda, so the inferred name will be the property's name. For the full-screen command, the effective key moves from the misspelled string to the real property name. That is harmless unless something else looks it up by the old string, which I should search for.

I will rename the locals to oldPwd, newPwd and newPwdAgain, and the parameters to mdfPwdWin and window. The check and the arguments to ModifyPassword keep the same order. The same cleanup goes into the login view model and the window view model. I am also renaming handler_LoginResult to LoginHandler_LoginResult. Because LoginView unsubscribes that method in its Closed handler, that reference has to change at the same time or the build breaks. Since every LoginVm adds a subscriber to the shared handler, the unsubscribe must keep working.

Tests should check three things. Reading each command property twice must return the same instance. When the new password and its confirmation differ, ErrorMsg is set and ModifyPassword is not called. When they match, ModifyPassword gets UserName, the old password and the new one. A null or non-window parameter to CloseWindowCmd must still be ignored.